The rate-master save and load paths still compare `info.CommonInfo.MasterType` against the old `MasterTypeML` values. The rest of the project is moving to the `LANRERIAMenuMaster` enumeration. The two places that matter are the branch-wise or party-wise save decision, and the choice between the outward and inward rate item level. Both need to use the same type that `MasterType` now carries. The behaviour must stay exactly as it is: purchase, outward PH/PO/SO, process and plain rate masters still pick the same mapping and level rules. Otherwise rates can be saved or read at the wrong level.

Two conditions in this file branch on `info.CommonInfo.MasterType`, and both compare it against `MasterTypeML` members. The first decides whether to save the branch-wise or party-wise mapping using `info.MappingInfo.PartyIDs`. It fires for RateInPurchase, RateOutwardPH, RateOutwardPO, ProcessRate and Rate. The second sets `riLevelOn`, which starts as `LANRERIARateItemLevelOn.Item`. RateOutwardPH, RateOutwardPO, RateOutwardSO and ProcessRate take `setup.Inventory.OutwardRateItemLevel`. RateInPurchase and Rate take `setup.Inventory.InwardRateItemLevel`. If the type of `MasterType` is changing to `LANRERIAMenuMaster`, these comparisons stop compiling, since C# does not let `==` compare two different enum types. That is not acceptable.

I am renaming only the enum qualifier in each comparison. I keep the members and the grouping of each condition the same, so the sets of master types stay identical. Note that RateOutwardSO belongs only to the second condition, and that is how it stays. I could cast between the two enums instead, but that silently depends on their numeric values lining up, and the code should speak the new type directly. I still need to check that `LANRERIAMenuMaster` actually defines RateInPurchase, RateOutwardPH, RateOutwardPO, RateOutwardSO, ProcessRate and Rate. Other references to `MasterTypeML` in this file or elsewhere probably need the same treatment, and I should search for them.

A test should pin down the mapping for each master type. Party-wise saving should happen for exactly the five listed types. The outward level should be chosen for PH, PO, SO and ProcessRate, and the inward level for RateInPurchase and Rate. Any other type should leave `riLevelOn` at Item.